The inquiry view's "Export Inquiry Data" action and its two mailing-label report actions (one label per person, one per household) must keep working after the shared export and report-launch helpers change their call signatures. Today these callers are written against the old signatures and probably no longer compile. They need updating so the export still uses its own InquiryStandardQuery instances for the list and the export, and the label reports launch exactly as before, with the same names, labels and icons.

At present the Export property calls ExportMapView.CreateFor with named arguments: name, idProperty, label, mapName, target and exportTarget. The two mailing-label properties call ReportActionLibrary.LaunchReportAllowAll with four arguments: a report name, the report type, a caption and an icon class. Both helpers are changing in other files. I expect CreateFor's parameter names to change or stop matching, which breaks named arguments. I expect LaunchReportAllowAll to take one more parameter, or to gain an overload that makes a four-argument call fail to resolve. I still need to look at the new signatures to confirm which case applies.

For CreateFor, I'll pass the arguments by position in their existing order. That makes the call independent of parameter names, so it keeps working if they are renamed. The catch is that the positional order must line up with the declared order. The string arguments name, idProperty and mapName have compatible types, and if they were swapped the compiler would not catch it. So I'll check that "Export", "InquiryID" and "InquiryExport" still come in the declared order. For LaunchReportAllowAll, I'll pass an explicit null for the new trailing argument. That keeps the current behaviour, assuming null means "no extra option" in the helper. I need to verify that rather than assume it.

Any other callers of these two helpers probably need the same treatment, so I'll search the project for them. A test should pin down that the export action still uses separate InquiryStandardQuery instances for the list and the export, and that it keeps "InquiryID" and "InquiryExport". It should also check that both label reports resolve to InquiryMailingLabelsReport and InquiryMailingLabelsReportPerHousehold with unchanged captions and icons.